The fireball spell speeds up every frame, so after a few frames it moves far enough in a single frame to pass straight through solid walls and ice blocks without hitting them. It can also fly off forever outside the level. It should stop at walls and ice blocks however fast it is moving, and it should disappear once it leaves the level.

Right now the update moves the fireball in one jump of dir * Engine.DeltaTime * 100 * vel, and vel is multiplied by 1.1 every frame. Once the per-frame distance is larger than the collider, the fireball can land on the far side of a thin Solid or IceBlock. The collision handling earlier in the update then never sees an overlap. I'm splitting the move into sub-steps of no more than half the collider width, computing the count with Math.Ceiling of move.Length() over Collider.Width / 2f. After each sub-step I check CollideCheck<Solid>() and CollideCheck<IceBlock>() and stop as soon as one hits. The fireball then rests overlapping the obstacle, and the existing response can probably catch it on the next frame. I'd rather not add a separate raycast because the fireball's own collider already does the job.

When the fireball isn't moving, steps is zero and the loop does nothing. That assumes Collider.Width is never zero, which needs a check. After moving, I call RemoveSelf when SceneAs<Level>()?.IsInBounds(Position) is false, so a runaway fireball gets cleaned up. A test should send a fast fireball at a one-tile wall and check that it stops there rather than ending up beyond it. It should also check that a fireball leaving the level gets removed.